The file-transfer pages resolve their working folder with Server.MapPath called on an empty string. That base path feeds deletes, transfers, uploads, listings, and the check that keeps transfer paths inside the application folder. An empty virtual path is an odd input to rely on, and we want every page to resolve its base directory the same, explicit way. The containment check should also stop hard-coding the backslash separator. This matters because a wrong or failed base path breaks every file operation these pages perform.

Right now every file operation on this page builds its base path from Server.MapPath(""). The delete command passes it to deleteFile. The transfer routine prefixes it to source and target before creating a DirectoryInfo. Both upload branches hand it to WriteToFile, and listFiles prefixes it to the FOLDER parameter. The transfer routine also passes it to IsUnderBase twice, once for the source and once for the target. If MapPath("") resolves to something other than the page's own folder, or is not accepted at all, every one of these paths is wrong in the same way.

Passing an empty string asks MapPath to interpret "no path," and I'd rather not depend on how that is handled. "." means the current request's directory, which is what all these call sites mean. The Files_Delivery, MySoftare and Metrix pages use the same pattern, so I'm switching them all to "." together. That way no page resolves its base differently from the others. One alternative would be to use Request.PhysicalApplicationPath or a single configured root. That would change which folder is the base for pages that live below the application root, so it is a behavioral change I don't want here. Swapping the argument keeps the meaning "this page's folder."

IsUnderBase builds a root string by trimming a trailing separator and appending one. It then accepts the target if it starts with that root or equals it once normalized the same way. The separator there is a literal backslash, while Path.GetFullPath returns paths using the platform's DirectorySeparatorChar. I'm using Path.DirectorySeparatorChar for both the trim and the append so the comparison matches whatever GetFullPath produces. On Windows this is the same character, so behavior there should not change. The callers still concatenate "\\" themselves. That probably deserves a separate look, but I'm not changing it now, so I won't claim the page is fully separator-agnostic.

Edge cases follow from that. A base path returned with a trailing separator must still produce exactly one separator in root. A target equal to the base itself, with or without a trailing separator, must still pass through the equality branch. Comparison stays OrdinalIgnoreCase. A sibling folder whose name merely starts with the base name must still fail, because the appended separator is what prevents that. The Files_Delivery and MySoftare pages are also fixing how they locate the splitter executable from the assembly CodeBase and how they quote arguments to Process.Start, but those live in the other pages, not this one.

A test should pin IsUnderBase down directly. It should cover a base with and without a trailing separator, a child path, the base itself, a sibling whose name shares a prefix, and a path that climbs out with "..". Each should give the expected true or false. For the page, I'd check that listing, upload and transfer resolve under the same directory the page file lives in. I'd also check that a transfer whose source or target escapes that directory is logged as an invalid transfer path and returns without copying anything.